The resource forms' designer code is hard to read and maintain. Sizes and positions mix hex literals with decimal ones, and the cafe logo's click handler still carries a generic "pictureBox1" name. Readable, consistent values and meaningful handler names make layouts easier to review and adjust.

In this form, CafeLogoinImage gets its size as new Size(0x1f1, 320), half hex and half decimal. Its Click event is wired to an empty method named pictureBox1_Click, which says nothing about which control it serves. Another form in the same namespace really does have a control called pictureBox1, so the name is confusing. The values and behaviour are fine. The code is just hard to read. I'll write the width as 497, which is the same number as 0x1f1. I'll rename the handler to CafeLogoinImage_Click, following the control_Event convention, and update both the subscription and the method together so the wiring stays intact.

The other resource forms get the same treatment. Their sizes, locations, client sizes and image-list key indices become decimal, and a vague lock object in SRC becomes instanceLock. The point of all this is consistency across the forms, not a one-off fix. Nothing should change at runtime. The risk is a wrong conversion, so I'll check each decimal against its hex value, for example 0x13e is 318 and 0x1a5 is 421. A sensible check is that each form still lays out and compiles the same, and that clicking the cafe image still reaches the renamed, empty handler.